A basic pickup gets the wrong tile coordinates when it spawns. The board lies on the x–z plane, but the pickup takes its row from the height (y). A pickup placed ahead of the player then claims a different tile from the one it sits on. Pickups should map to the tile under them.

The basic pickup config sets the entity's position from the world position it is given. It then computes tile coordinates as (int)position.x and (int)position.y. The board is laid out with x as the column and z as the forward row. Elsewhere a tileset is created at a Vector3 with z = 2 for row 2, and the player hops along z. So for a pickup on the ground, y is usually 0, and every pickup lands in row 0 of its column. Anything that matches pickups to tiles by tileCoords, such as collecting them or clearing them when rows fall, probably misfires. The fix is to truncate z instead of y, and to correct the summary comment so it says x and z.

Truncation stays as it is: 2.7 and 3.2 map to tile 2, 3. Negative coordinates truncate toward zero, which is probably fine while the board stays non-negative, but I should check that. A test should place a pickup at some x and z with a non-zero forward row and assert that its tileCoords match the x and z values, not the height.